The small controlled voltage source is out of step with the drawing and naming API that the other source devices use. Its sine glyph asks for arc directions called "Horizontal" and "Reverse" instead of clockwise and counter-clockwise. Its name-label setup also calls a different method from the sibling devices. The symbol should build and draw its sine wave the same way as the small controlled temperature source, with its name label placed as before.

The constructor of ControlledVoltageSourceSmall builds two arcs that make the sine inside its circle. They sit at 0.41–0.5 and 0.5–0.59 on the centre line, both with Size.Large. Their directions are given as ArcSegmentShape.Direction.Horizontal and Direction.Reverse. The thermal sources use ArcSegmentShape.Direction.ClockWise and CounterClockWise for the same glyph, so the two names here are probably not valid members at all. Even if they are, they don't say which way each hump bends. The sine should go up first and then down, so the first arc gets ClockWise and the second CounterClockWise. That matches the thermal small source, which has the same geometry. The label setup calls Name.DisplayAttributes(true, 1, -1, 2, 1), but the sibling devices now go through Name.set_display_attributes. I'll switch to that name and keep the same five values, so the label position doesn't move.

One open point: the thermal devices pass a sixth argument, an empty string. I'm passing only five. I still need to check that set_display_attributes has a default for that last parameter, or add the "" here too. I'm keeping the fully qualified Renbevia.Drawing.ArcSegmentShape rather than adding a using, because that is the least change to this file. A test should build the device and check three things: the two arc shapes carry ClockWise and CounterClockWise in that order, the name display attributes come out as (true, 1, -1, 2, 1), and the P and In pin order is unchanged.